The shared base class for Huobi order events, the interface that trade executions and match results share, and the helper that converts timestamps, sides and order types all have unreadable names. Doc comments even cite the interface by that name. Give these types descriptive names so the order and trade code can be read and maintained, with no change in behaviour.

Today HuobiGlobalMatchResult derives from 낣냶 and implements 낣낰, and its AccountId is an explicit 낣낰 implementation. Its created-time property converts createdAtTimestamp through 낰.낰냗.낿. HuobiGlobalTradeUpdate follows the same pattern, and HuobiGlobalOrderUpdate derives from 낣냶 and converts its timestamps through 낰.낰냗.낿 but does not implement 낣낰. The doc comments say "the 낣낰 shape", which tells the reader nothing. I'll rename the three types to what they are: 낣냶 becomes HuobiOrderEventBase, 낣낰 becomes IHuobiTradeInfo, and 낰냗 becomes HuobiConverter. I'll also fix the comments that name them. I'm not adding using-aliases, because that would leave two names in use for each type. I'm keeping the member names such as 낿 and 낒 for now, so the change stays a rename of types only and doesn't spread into overload changes.

The rename has to reach every reference. That includes the trade-update and order-update classes, the trigger-order model, the trade-history conversion code and the order and position handling that calls the converter, plus any other files that probably use these types and still need a look. The explicit IHuobiTradeInfo.AccountId must stay explicit, so AccountId is still reachable only through the interface. The test is that the project builds and behaviour is unchanged: the JSON still binds to the same property names, and timestamp conversion still gives the same DateTime values or null.